The registry helpers leave every RegistryKey they open undisposed, so native handles pile up during inventory runs. The recursive subkey listing also returns only the top-level subkey names and drops everything found deeper down. Keys should be released, and the listing should include all descendants.

GetSubKeys walks SubKey.GetSubKeyNames(), appends each name to return_string, opens the child with OpenSubKey(subkeyname, true) and recurses. Strings are immutable, though, and the recursive call's return value is thrown away. The result therefore holds only the immediate children. The child key is never disposed either. The reader that builds a Dictionary<string, object> has the same leak, because it opens key.OpenSubKey(subKey) into s and never closes it. The fix is to assign the recursive result back to return_string and to declare both keys with using declarations. A using declaration on a null value is allowed, so the null check that throws KeyNotFoundException after opening s still works.

One edge case: OpenSubKey can return null for a child that has just vanished. The recursion would then hit null on GetSubKeyNames, so that path probably needs a look. Opening children writable is also odd, because read-only access would do. A test should check that nested names appear in the output, and that a missing subKey still throws KeyNotFoundException.